The racer controller and the game manager carry small readability problems that make them harder to maintain. The Players layer index is held in a cryptically named field in both classes. The race-position counter is misleadingly named, and its name also carries a spelling slip. The player's jump and shoot key checks are indented out of step with the block around them. Canvas objects are hidden through a redundant property hop, and the pause toggle wraps an already-boolean test in a conditional. I want these tidied so the code reads clearly, with no change to how the game behaves.

In the racer controller, `pLayer` stores `LayerMask.NameToLayer("Players")`. The ground check uses it to build an inverted layer mask so that rays skip other racers. The game manager keeps its own `pLayer` and passes it to `Physics2D.IgnoreLayerCollision` so that racers pass through each other. The name "pLayer" is easy to misread as "player", which is a real hazard in a class that also has an `isPlayer` flag. I'll call it `playersLayer` in both classes, so the two copies still read as the same concept.

In `LateUpdate`, the local `smallerThenMe` counts opponents whose x position is greater than ours, then becomes `pos`. It actually counts racers ahead of this one, so "smaller" has the meaning backwards. I'll rename it `racersAhead`. The comparison stays exactly as it is. Strict greater-than means a racer level on x is not counted, and this rename must not touch that.

The other edits are mechanical. `GameObject.Find` already returns a `GameObject`, so `.gameObject.SetActive(false)` on the Controls and Canvas lookups just hops back to the same object. `Pause(Time.timeScale != 0 ? true : false)` collapses to passing the comparison itself. The two `Input.GetKeyDown` lines under `if (isPlayer && Time.timeScale > 0)` are indented with spaces at the wrong depth while the rest of the file uses tabs. I'll realign them so the guard visibly encloses them.

I considered going further, for example caching the Canvas lookups or sharing a single layer constant between the classes. That would change structure and object-lookup behaviour, which is beyond a pure cleanup, so I'll leave it. The fields are private, but I still need to search the project for other references to `pLayer` before renaming. There are no behavioural edge cases, because every edit preserves semantics. A test, or a play-mode check, should confirm four things stay as they were: racers still ignore collisions with each other, jumping still ignores other racers as ground, `pos` still counts opponents strictly ahead, and Escape still toggles pause.